After a player moves from a guest account to a Facebook login, the lobby map should show where that player's Facebook friends are. The existing Facebook login test only checks the account switch and the player's max stage. It does not check that a friend's avatar appears on the stage that friend has reached. This regression is easy to miss, and the test should cover it.

Today the Facebook login test builds a guest, adds a Facebook user to the server's users with `maxStage = 9`, and taps `BTN_Facebook`. It then checks that the lobby reloads under the Facebook id, that the encrypted `UserSnsID` pref holds the right id, that the guest gets no `snsId`, and that `userMaxStage` is 8. Friends are never exercised. I want the test to give the Facebook user a friend on the server, with `maxEpisode = 1`, `maxStage = 3` and a `curChar`. I will link them both ways through `friends`, so the lobby's friend data has something to show. The scene setup now fills each `FriendProfile` with its `list_Profile` avatars, so this can be asserted directly.

After the switch I settle for a couple of seconds so the friend list can arrive and be laid out. Then I find the single `FriendProfile` under `Panel_Episode/obj_FriendProfile` that has something in it. I pin its `index` to 2, which is the friend's stage 3 counted from zero. I also check that the first avatar's `obj_FrameFriend` is active. Using `Single` matters here: a friend drawn on more than one node, or on none, fails loudly. The friend's `snsId` comes from the test's `fbId`, and its `userId` from the guest's id, so it won't clash with the other tests' users.